When an employee applies for a leave that runs into later months, the per-month maximum for the leave type is only checked against the first month. Days falling in the following months are never compared with what the employee has already taken in those months. Also, when the limit is exceeded, the response carries the "max take Limit" message but reports success as true, so the client may treat a rejected request as accepted. Each calendar month the leave touches should be checked, and a breach should be reported as a failure.

In the branch that handles a leave range not contained in a single month, LeaveCount adds the leave days from FromDate up to toDate, weighted by LeaveStatus, and compares the total with objLeaveType.MaxTakePerMonth. That mixes two things. LeaveCount holds only the first month's existing usage, but the day span runs to the end of the whole request, so the total can reject valid requests. Meanwhile, no later month is compared against its own existing leaves, so it can overshoot the limit. The rejection also returns success = true, which looks like a copy slip.

I'll restrict the first-month addition to the span from fromDate to strToDate, which is probably the end of that first month (worth confirming where strToDate is set). Then I'll walk month by month from the month after fromDate while monthStart is not past toDate. For each month I fetch the existing count with objEmployeeLeaveEntryDAL.GetEmployeeLeaveCountByDate over the full calendar month. Next I clamp monthEnd to toDate for the new days, add those days times LeaveStatus, and return a failure as soon as any month exceeds MaxTakePerMonth. The query uses the unclamped month end, since existing leave anywhere in that month counts. The date strings passed to the query are not zero-padded, so the DAL's date parsing probably needs a look.

Tests should cover a request spanning two months where only the second month would breach the limit, a half-day LeaveStatus across a month boundary, a range ending mid-month, and a three-month range. Every rejection should now come back with success = false.